When the player crosses a level boundary, the camera should give a brief shake so the level-up is felt. The shake must not leave the camera displaced: once it settles, the camera has to be back exactly where it was before.

The game test already drives play to just under 100 distance, checks that LastLevelDistance is still 0, then runs past 100 and checks that the level distance and the player's MaxSpeed of 15.1 have updated. Crossing that threshold is the natural hook for a screen shake. I plan to give the main camera a Shake component with a public shake value. The level-change code in the game controller, probably, raises that value, and the component decays it each frame while offsetting the camera around a stored rest position. The alternative of moving the camera directly from the controller is harder to undo cleanly.

The edge case that matters is drift. The random offsets have to be applied relative to the original position and restored exactly when shake reaches zero. They must not pile up. I also need to make sure the Shake component is attached to the main camera in the scene. The test should record the camera's position before level 100, confirm shake is above zero right after crossing it, and by distance 299 assert that the position equals the recorded one exactly.